When the bird spawner component is disabled, its spawn loop keeps running, so birds go on appearing. Re-enabling it starts another loop, and spawns stack up. Disabling the component should stop spawning reliably, and re-enabling should resume exactly one spawn loop.

OnEnable starts SpawnRoutine, and each run waits a random interval between minInterval and maxInterval, then starts a fresh SpawnRoutine. OnDisable calls StopCoroutine(SpawnRoutine()). That call builds a brand-new IEnumerator that was never started, so it matches nothing, and the running chain is never stopped. Worse, once the chain is already past its first step, the live coroutine is a later child, not the one OnEnable started. So even stopping the original handle would miss it.

I'll keep a single Coroutine field. I set it in OnEnable and reassign it each time the routine restarts itself, so it always points at the current link of the chain. OnDisable stops it if it isn't null, then clears it. I considered StopAllCoroutines, but it would also kill any other coroutines this behaviour runs, so I'd rather stop only the spawn loop. A test should disable the component mid-wait and check that no further spawns happen. It should also toggle enable/disable several times and confirm the spawn rate doesn't multiply.